The consumption-by-weekday figures ignore the chart range. When a chart starts or ends partway through a day, usage outside the range on that day is still counted. Each weekday total should include only consumption that falls inside the charted period.

The per-weekday loop walks each calendar day from stateChangeStart.Date to stateChangeEnd.Date. For every day it asks GetRawConsumption for the whole midnight-to-midnight window. stateChangeStart and stateChangeEnd are probably already the state change clipped to the chart range, so the loop uses them to pick the days. It then drops them when it forms each day's window. On the first and last day, any part of the state change that lies before chartStart or after chartEnd still lands in that weekday slot.

The fix is to intersect each day window with the clipped bounds. The window runs from the later of the date and stateChangeStart to the earlier of the next midnight and stateChangeEnd. Middle days keep full-day windows, so only the edge days change. When stateChangeEnd is exactly midnight, the last day's window has zero length. I should check that GetRawConsumption returns nothing for an empty interval. A test should pin down that a chart starting an hour into a day leaves out the hour before it. With chartStart at day.AddHours(1), that day's total should be 10.